The barracks soldier list panel (Panel_BZList) has had its UI hierarchy reorganised. The soldier grid now lives inside a scroll view, and the single-study button now sits inside a group of study buttons. The UI automation tests still target the old object paths. They can no longer find the grid or the study button, and their dump-text expectations no longer match the deeper nesting. The tests need to follow the new layout so they keep checking the same behaviour: the soldier icons and labels, study output, and experience progress after a single study.

Today the barracks test clicks Panel_BZList/Button_SingleStudy and dumps Panel_BZList/Grid, treating both as direct children of the panel. It also asserts on the dump text of the panel. Those assertions hard-code the indentation of Label_Cur, Label_NoObtain, Label_MaxExp, Label_CurrentExp and Sprite_BZIcon relative to each other. Once the grid moves under "Scroll View" and the study button moves under "Buttons_Study", the click and the dump paths point at objects that no longer exist. The panel dump also places every grid row one level deeper, so the exact-whitespace Contains and Matches patterns stop matching even though the content is the same.

I'll keep the assertions as they are and only update the paths and the whitespace. I could loosen the patterns to ignore indentation, but the tight strings are deliberate. They pin the sibling and parent relationships, for example that Sprite_BZIcon 151001 directly follows the Label_Cur line at its own nesting level. Loosening them would weaken the test. So the panel-level patterns get two extra spaces on each nested line. The dump after confirming the study result is rooted at the grid itself, so its relative indentation stays unchanged, and only its path becomes Panel_BZList/Scroll View/Grid. The path contains a space, which works with the string concatenation Session.Do uses as long as the command parser takes the rest of the line as the path. That is probably the case, since other paths are built the same way.

Another test that waits for Panel_BZList/Grid/SoldierItem after opening the barracks view needs the same move to Scroll View/Grid. Any other test that touches Panel_BZList/Grid or Button_SingleStudy should be searched for and updated too. The tests should keep pinning that a single study yields three 藤甲兵碎片 and that the bar moves to 0.30 with a current exp of 3 out of 10.